Several methods that build a tk2d sprite from a single texture do not work. Each one creates a sprite collection that holds exactly one sprite, but then names the material, sets its hide flags, or selects the sprite using an index that does not exist in that collection, which probably fails with an out-of-range error at runtime. The region that is cut out of the texture also starts at a fixed offset instead of at the texture's corner. The wanted result is that each method shows the whole texture as one sprite, with its material named and hidden as intended.

Each affected method in tk2dSpriteFromTexture follows the same pattern. It builds a sprite collection from one texture. It passes one sprite name, one Rect and one scale, so the collection should end up with a single sprite definition. Then it sets the collection's defaultPlatformName, names the material of a sprite definition, sets that material's hideFlags, and calls SetSprite on a target sprite component. The target is obtained through GetOrAddSpriteOther, EnsureTargetSprite, GetTownSprite or EnsureSpriteSilent.

I see two problems. The first is the index. Several lines use spriteDefinitions[1] or SetSprite(..., 1). With only one definition, index 1 is past the end of the array, so naming the material or setting its flags probably throws before the sprite is ever assigned. Some methods mix the two: the material name goes to index 1 and the hide flags go to index 0, or the other way round. So even if a second definition existed, the name and the flags would land on different materials. The second problem is the Rect. It starts at hard-coded coordinates such as 87,1440 or 1302,398, yet its width and height are the full texture size. That region runs past the texture's edges for any texture, so the sprite's UVs point outside the image.

The fix follows from what the collection contains. Every reference becomes index 0, and every Rect starts at 0,0 with the texture's width and height, so the single sprite covers the whole texture. I considered keeping index 1 and adding a second dummy sprite entry. That would add a meaningless sprite and still leave the offset rectangles wrong, so indexing the sprite that actually exists is the honest fix. I also considered clamping the offsets to the texture size, but nothing suggests those coordinates mean anything for a texture supplied at runtime.

The rest of each method stays as it is. The sprite names passed in, the strings prefixed to texture.name, the scale vector, the bool arrays, and the hideFlags values all stay unchanged, including the casts (HideFlags)(-125) and (HideFlags)(-30). It is unclear why the sprite and material names are such odd strings. That does not affect correctness here, so I leave them alone. In the hunk around line 261, the material name already uses index 0, and only the hide flags and SetSprite move. In the first hunk, SetSprite already uses 0, and only the material name moves. The bool arrays differ between methods: new bool[0] in some, new bool[1] in one. I am not changing them, but it is worth checking that the collection builder tolerates an empty array for a single sprite.

For edge cases, the texture could be non-square or very small. With the rectangle at the origin and sized to the texture, both are handled naturally. I still need to check that the collection builder treats the Rect in pixel space with the origin where I expect it. If it flipped Y, a full-texture rect at 0,0 would still cover the whole image, so the fix holds either way.

A test should build each of these sprites from a small texture and check several things. No exception is raised. The collection has exactly one definition. The material of definition 0 carries the expected name and hide flags. The target sprite reports sprite id 0. Its UVs span the full texture, from 0 to 1 on both axes.